The process-template editor dialog (工艺模板编辑) does not fit the common dialog layout that the other dialogs in the application are moving to. Its fields, buttons and the raw-material and product grids sit directly on the form, pushed about 40 pixels down to leave room for a header. The shared caption bar does not show the dialog's title. Pressing OK should not close the dialog before the entered template has been checked and saved. The editor should look and behave like its sibling dialogs: the title appears in the caption, the content starts at the top of the main area, and OK closes the dialog only when the input is accepted.

Right now InitializeComponent adds all fifteen controls straight to this.Controls: the name and description boxes, the 停用 checkbox, the warehouse combo, the add and delete buttons, and the two grids dgv_原料 and dgv_产品. Each of them is positioned about 40 pixels below where its content really begins. The top row sits at y 50–52, the material header row at 81–85, dgv_原料 at 110, the product header at 268–272, and dgv_产品 at 297. That offset is space kept free for a header strip at the top of the form. The form also sets only this.Text, so the base dialog's own caption label keeps whatever default text it has.

The base dialog probably supplies a header, a main panel, a bottom panel and btn_Ok. The companion dialogs being converted in the same pass follow one pattern. Their children go into panel_Main, their coordinates are shifted up so they are relative to that panel, panel_Main gets an explicit size, and lb_Caption gets the same text as this.Text. I follow that pattern here rather than keep adding to this.Controls with a y offset. Parenting to the form would leave the controls to overlap the header or the bottom strip. It would also leave the layout depending on hard-coded margins that the base class owns.

Concretely, every control moves up by exactly 40 pixels. That keeps the spacing between rows, and between the header rows and the grids, exactly as before. ClientSize stays at 704 by 510 and panel_Main is set to 704 by 470, so the panel is 40 pixels shorter than the client area. The product grid now ends at 257 + 150 = 407, which fits inside 470. I leave the bottom panel visible here, unlike the small message dialogs that hide it. This editor relies on the base class's btn_Ok, not on buttons of its own, so the bottom strip is probably where that button lives.

The OK button needs care. btn_Ok_Click is already wired. If the base class gives btn_Ok a DialogResult of OK, the dialog closes as soon as the click handler returns, even when validation fails, for example an empty name or empty grids. Setting btn_Ok.DialogResult to None stops that automatic close. The handler then has to set this.DialogResult itself once the template is valid and saved. A sibling path-input dialog being converted at the same time gains exactly such an assignment. I still need to check that btn_Ok_Click here does the same on success, and returns without setting it on every failure path. Otherwise OK would stop closing the dialog entirely.

Other things to check: nothing in the code-behind should compute positions from the old absolute coordinates or iterate this.Controls expecting these children. FrmD_工艺模板编辑_Load should still find cb_仓库 and the grids through their fields, which does not depend on the parent. Tab order from TabIndex 0 and 1 on the text boxes should still hold inside the panel.

To test, I would open the editor and confirm that lb_Caption reads 工艺模板编辑. The name row should appear directly under the header with no empty band, and both grids should be fully visible above the bottom strip. Pressing OK with invalid input should leave the dialog open. Pressing OK with a valid template should close it with DialogResult.OK, and the caller should then reload its list.